Two player profile views break. Opening your own profile when there is no hero record produces errors, both on open and on every second tick after it. Separately, a profile detail dialog stays stale when it is shown again. If the viewed player joined an alliance while the dialog was hidden, the alliance button does not open that alliance. Both views should behave correctly in these cases, and tests should cover them.

In PlayerProfileDlg, the spirit/vitality refresh reads heroData.spirit without checking anything, so a missing hero record throws. The equipment slot calls PlayerData.inst.heroData.equipments directly, so it fails the same way. The dialog also subscribes OnSecond to Oscillator every time the reply arrives, even when the dialog is hidden. I will return early when heroData is null and guard the slot, so it falls back to 0 (the empty slot). The tick should be subscribed only when the gameObject is active.

In PlayerProfileDlgDetail, the click delegates are cleared only in OnHide, and btn1.isEnabled is never set back to true. Clearing in OnHide alone is too fragile. UpdateBtns should clear all four delegates and re-enable btn1 on every run, so each refresh starts from a known state.

I am writing two tests. The first removes the hero record for uid 10001 and runs frames with no errors. The second opens uid 10002's detail and clicks btn3, which hides the detail. While it is hidden, the user gains alliance_id 20001. The test returns with BackToPreDlg, clicks btn1, and expects AllianceJoinAndApplyDialog to be current.